Batch formula checks can fail when a group finishes very quickly. If a group's finish callback runs before the batch job state is registered under the check id, the callback looks up that state, gets nothing back, and then tries to lock on it. The run breaks and the check's results may not be saved. Early finishes should be handled cleanly: no failure, and results still saved exactly once. Separately, once a batch is finished, reading its end time should reliably go through the finished-state handling, not only on the first read.

Right now `OnCheckFinishedEvent` calls `JobStateManager.GetJobState(this.CheckId)` and locks on whatever comes back. The batch state is built and the groups are started in a loop. Only after that loop does `JobStateManager.AddJobState(batchJobState)` register it. A group that finishes inside that window gets null from the lookup, and `lock (null)` throws. The comment near the registration says both finish paths share one lock through that lookup, but that only holds once registration has happened.

The lock object itself is already known when the state is created, so I will store the `BatchCheckJobStatc` in a private field as soon as it is constructed, before any group starts. The callback then locks on that field and no longer depends on the lookup. Because it is the same instance that gets registered, the other finish path that locks the registered object still uses the same monitor. I keep the lookup, but only as a guard: the save happens only when `jobState` is non-null, along with the existing conditions `_finishCount == checkProcessorList.Count && !_isFinished`. I considered moving the registration ahead of the loop instead. I am not doing that because publishing a partly filled state to `JobStateManager` could expose it to readers while groups are still being added.

One edge case is that `_finishCount` still goes up when the state is not yet registered. If the last group finishes in that window, this callback skips the save. The save then probably has to come from the path that observes `IsFinished`, which is subscribed before any group starts. That is why the `EndTime` getter matters. It currently does its finished-state work only when `_endTime` is still `DateTime.MinValue`. After the first read, the code that follows in that block never runs again. I will restructure it so that whenever `IsFinished` is true the block runs, and only the max-of-children end-time calculation stays conditional on `_endTime` being unset.

Tests should cover three things. A group that finishes before registration must not throw. The save must happen exactly once across both paths. And repeated reads of `EndTime` after completion must return the same value and still run the finished handling.